The printing configuration file imports several namespaces it no longer uses, including a console progress-bar library and a Win32 UI namespace. Clean up these stale imports so the file states only its real dependencies. Build and runtime behaviour must not change.

This file sits in the Configuration.Printing namespace. It imports TicketTokens, TicketTransforms, Logic, Services.Security, the Win32 Esc UI namespace and ShellProgressBar, but nothing in the file seems to reference them. Stale imports hide the file's real dependencies. They also tie a configuration type to a console progress-bar package and a Win32 UI layer, which probably makes those namespaces look harder to move or drop than they are. I am removing only those six. The remaining ones, including the static import of WebRequestMethods, stay as they are. Whether that static import is still used needs its own look, so I am not touching it here.

This is part of a wider import cleanup across the service, so I am not restructuring anything in this file. The main risk is an extension method or attribute that resolves only through one of these namespaces. The compiler will catch that, so a clean build with no new errors is the check. The existing printing configuration tests should pass unchanged. If ShellProgressBar turns out to be unused everywhere, its package reference may be removable, but that needs checking across the project first.